The comments above the wingman tests begin with a "J24:" tag whose meaning is unclear to anyone reading the tests now. The comments should describe the behaviour under test in plain words, without that label, so they read cleanly and stay understandable.

In WingmanTests, the comment on the class and the comment on AWingmanIsEquippedOnTheAircraftTheHangarShows both start with "J24:". The prefix tells a reader nothing about what is being tested. Each comment already explains the behaviour on its own. The class comment covers buying a wingman through WingmanBuyPanel with ReqBuyItem at the ShopConfig price. The test comment covers equipping with ReqSetWingman and removing it with "no wingman". I drop only the tag and capitalise the first word that remains. The rest of each sentence stays as it is.

I could rewrite the comments more fully, but the wording is accurate, so removing the tag is enough. Nothing about how the tests run changes, and no test needs to pin anything down. Other test files probably carry the same "J24:" prefix, so I'll search the project and clean those up in the same style.